Several angle calculations in this file use XBP.FT as the value of π: the hand-signed quarter turn in the transform matrix and the numeric roll-angle search range used when modified roll is active. The same substitution runs through the rest of the gear code. It hides the intent, because readers have to check that FT really is π. We want these places to use the standard π directly, with exactly the same results and with comments that match.

Right now the quarter turn is built with BBP.SMUG( -handSign*XBP.FT/2.0 ). When TG is set, the solver IRN searches DG over a DoubleRange from -XBP.FT to XBP.FT. The comments also name XBP.FT. The code treats FT as π, and the matching files elsewhere already switch to Math.PI, so I do the same here. My guess is that XBP.FT is a constant equal to π. I still need to confirm it holds exactly the same double value as Math.PI. If it were computed some other way, the last bit could differ, and root-finding at 1e-6 tolerance or the matrix composition could drift. I'm swapping in Math.PI rather than adding a new local constant, because that matches how the other files are being changed and keeps each expression readable. I'm leaving the expressions unchanged otherwise: the sign from handSign, the /2.0, the solver tolerances and the argument order (normal, moment) that DG casts depend on.

Once this and the other files are done, I should search for any remaining uses of XBP.FT and decide whether the member is still needed. A test should lock in that the transform matrix and the solved point.BM and gearAngleOffset are identical before and after the change, both for the direct solve and the numeric one, and for both hand signs.